In an online race, an opponent who finishes loading very late can have the race start before they confirm they are ready. That skips the wait for everyone to be ready. Whenever a player loads, the race should wait for their ready confirmation, and the countdown should start only after it.

The new test joins the "Slow" room and starts an online race. It runs 29 seconds before the opponent's ConfirmLoad arrives through the PUNManager photonView. After 5 more seconds it expects getStartRace to be false. Once ConfirmReady arrives, it expects the race to have started within 3.1 seconds. The failure this targets is probably a timeout in the load/ready logic. When loading drags on, the timeout likely sends the race straight to the countdown, or treats the late loader as ready without waiting for ConfirmReady. I still need to read PUNManager's timer handling to see exactly where the ready phase gets skipped.

I'd rather keep the timeout as a guard against clients that never load at all. The fix should be that a load confirmation, even a late one, always leads into the ready wait. The alternative of removing or stretching the timeout would slow every race down. The test pins two things: no start while ready is still pending, and the countdown begins promptly after ready. An edge case is a load that lands right at the timeout boundary, and 29 seconds is probably chosen to sit near it.